Picking a scenario file from the open dialog fails if the scenarios folder already holds a file with that name. It also fails if the chosen file sits in that same folder but the folder path is written with different letter case. Choosing a scenario should just work, and the copy in the scenarios folder should be refreshed.

Today the handler splits the dialog's FileName into a folder path and a file_name. When path is not exactly equal to PathHandler.Path + @"\vars\scenarios", it calls File.Copy without overwrite, so the copy throws whenever the scenarios folder already has a file with that name. That happens when a user loads a newer version of a scenario from elsewhere. The comparison is also case-sensitive. Windows paths are not, so a file picked from inside the scenarios folder itself can be treated as foreign whenever the dialog reports the path in different case. It then tries to copy onto itself and throws.

I plan to compare the path with string.Equals using StringComparison.OrdinalIgnoreCase, and to call File.Copy with overwrite set to true. I also need to update the comment above the copy, because it currently describes the throwing behaviour. A different spelling of the same folder, such as a trailing slash or a relative segment, is still not caught. Normalising with Path.GetFullPath would be more thorough, but case is the realistic mismatch here.

VR3Src still stores only file_name, so the lookup stays the same. Tests should cover three cases:
- loading a file whose name already exists in the scenarios folder, checking that it is replaced;
- picking a file from the scenarios folder when the path differs only in case, checking that no copy is attempted;
- a fresh file, checking that it is copied as before.